The local database can store integer settings but gives no way to read them back, so callers cannot restore a stored value or fall back to a default. Reading a key should return the most recently stored value, or a caller-supplied default when nothing is stored.

Today `SetIntSetting` ends by calling `connection.Insert` with a new `KeyIntRecord`, and it raises `DataChanged` only when `notify` is true. There is no matching getter. Both `KeyIntRecord` and `KeyFloatRecord` put `[AutoIncrement]` on a string `Key`, which makes no sense for a text column and probably gets in the way of table creation or inserts. I'm dropping the attribute from both records. The same attribute also needs to come off `OwnerId` elsewhere.

Because writes go through `Insert`, one key can probably end up with several rows. I don't want to depend on Key being unique, so I'll add `GetIntSetting(key, defaultValue)`. It queries `KeyIntRecord` ordered by `rowid DESC` with `LIMIT 1`, and it returns the default when no row comes back. A test should check three things. A missing key yields the default. Two writes read back as the second value. A write with `notify` false does not raise `DataChanged`, so two writes produce exactly one change.